When skill 0 is active and a sub enemy dies, the gold reward drops to cost scaled by 10% per skill level. That is often less than the normal double-cost reward. The skill should raise the reward, not cut it, so it should add its bonus on top of the doubled amount.

Right now SubEnemy sets hitGold to status.cost * 2 when hp falls to zero. If GameMaster.skillTimeBoolList[0] is set, it overwrites hitGold with status.cost * (skillLevel * 10 + 100) / 100. That throws the doubling away, so a low-level skill 0 pays less than having no skill at all. For example, level 1 gives 110% of cost instead of 200%. The fix is to scale the existing hitGold by the same factor rather than starting again from status.cost. Then skill 0 multiplies the doubled reward by (level * 10 + 100) / 100.

Character's skill 1 special init paths have the same restart-from-source pattern, and they change to build on status the same way. The item multiplier applied in ShowHitGold stays as it is. Because the arithmetic is BigInteger, the division truncates, and multiplying before dividing keeps precision. A test should check that at level 0 the reward equals cost * 2, and that at level 1 it equals cost * 2 * 110 / 100.